The fan-section slides name their kit parameter `kitForFeels`, or `kitForFeel` in one place. The name is unclear and does not say what the value is. Readers of `SetColors` and `SetScarfColors` should see plainly that the argument is a club kit. This is a readability cleanup and must not change behaviour.

`SetColors` in `FanClubManagerRank_Slide` takes a `Privelia.ClubKit` called `kitForFeels`. It uses `two_colors_1` for the main scarf image. It uses `two_colors_2` for both the secondary scarf and the club name text. The logic is fine. The problem is only the parameter name, which is unclear and reads like a typo. The same name appears in the `SetColors` methods of `FanSectionNewManagers_Slide` and `FanMenu_Slide`, and as `kitForFeel` in `SetScarfColors` of `FanSection_Slide`. I want all of them renamed together so the slides stay consistent.

For the parameter I use the plain `kit`, since the type already says it is a club kit. In `FanMenu_Slide.OnEnable` the local variable holds either the default kit or `DataManager.Instance.FRANCHISEKIT`, so `franchiseKit` fits it better. The method bodies stay exactly as they are apart from the renamed identifier. A parameter rename is invisible to callers in C# unless they use named arguments, so I should search for `kitForFeels:` to be sure. A test would only need to confirm that the colours are still applied from `two_colors_1` and `two_colors_2` as before.